While a vehicle is in the air, the lean torque is applied several times a frame instead of once, so airborne lean is much stronger than intended and changes with the number of wheels. Lean should be applied exactly once per frame whenever no wheel touches the ground.

Right now the check on AmmountOfWheelsTouching sits inside the per-wheel loop. It runs after each wheel's slip values are stored and before that wheel's transform is positioned. So on every pass where the counter is still zero, rigidbody.AddTorque(Vector3.left * Lean) fires again. A fully airborne car gets the torque once per wheel. A car whose later wheels are grounded still gets it for the earlier wheels that came before the counter rose. That is wrong both ways: lean scales with wheel count, and it is applied even when the car is not airborne.

The fix is to move the check after the loop closes. By then the counter reflects every wheel, and the torque is added at most once a frame. I would not add a flag inside the loop, because the final count is simply not known until the loop ends. A test should pin down two cases: no torque with one wheel grounded, and a single Lean torque per frame with all wheels off the ground.